The helipad test fakes the take-off clip's animation events by calling setToPick and setToDefault directly on the chopper at hand-picked moments. This means the test never checks that those callbacks fire on their own during the animation. The test should set up the clip's events at their real times and let playback trigger them, so mistimed or missing events get caught.

Right now the test taps fly, checks the TakeOff state, and then calls chopper.SendMessage("setToPick") before tapping the chopper. Later it runs 1.2 seconds and calls SendMessage("setToDefault") before checking that fly is no longer in air and the doors are showing. Those manual sends stand in for animation events, so the test passes even if the Animator never delivers them. The timing assertions are not really tested either.

I'd rather register the events on fly.Anim during setup: setToPick at 0.1f and setToDefault at 1.1f on "TakeOff". Then I delete both SendMessage calls and let the animator dispatch them. The later tap on the chopper probably depends on setToPick having fired by then, and the Run(1.2f) window covers the 1.1f event before the not-in-air assertions. I still need to confirm that the animator stub's AddEvent takes these arguments and dispatches to the chopper's components. I also need to check that the earlier assertions run before 0.1f has elapsed, or at least don't depend on it.